The apples, tomatoes, sunflower and carrots scene setups each build the offering hand by copying the same block of code. That block adds the show/hide animation and the HandController, then sets the controller's private fields through reflection. The copies have already drifted in small ways. I want one shared way to build the hand, so each scene only states where its hand sits.

Right now ApplesTests makes a "Hand" object at (-1.2, -0.6, -4). It adds an AnimationBehaviour with the Show/Hide clips and then a HandController. It parents an "ItemPosition" child under the hand, and it uses reflection to set _transform, _animationBehaviour and _spriteRenderer. The other three scenes do nearly the same thing. Carrots differs in two ways: it raises the item position by 0.1, and its comment records that the AnimationBehaviour has to be added before the HandController, because the controller plays the animation on enable.

I'm pulling this into a static helper. It takes the root, a position, and an optional item-position height that defaults to 0. The helper keeps the add order fixed and keeps the reflection in one place, so each scene can drop its System.Reflection import. Each scene passes its own position, and carrots passes its offset. Scenes that don't pass an offset should get the same ItemPosition as today, but I still need to check that Obj's default y is 0 so this holds. A test should confirm that the three private fields are set and that the hand starts inactive. The existing apples flow tests already cover this, provided they still pass.